Sale items synced to QuickBooks lose their quantity, description and vendor name, because the Salesforce query for a sale's items does not fetch those fields. The sync should pull them so invoice lines are complete. A missing quantity must not cause an error.

The SaleItemQuery subquery here selects only ID, Name, renrono__Component__c, renrono__Sale_Price__c, renrono__Vendor__c and renrono__Product_Name__c. Yet the line-building code reads renrono__Quantity__c and relies on renrono__Quantity__cSpecified. Since the query never fetches the quantity, that data never arrives. So the fix is to add renrono__Quantity__c, renrono__Description__c and the related renrono__Vendor__r.Name to the subquery. Fetching the name through the relationship avoids a second lookup per vendor ID. The sibling queries in the other sync paths need the same fields so they stay consistent.

Once quantity is actually fetched, a record can come back with the Specified flag set but a null value. In that case the cast to double throws. I'll therefore guard on renrono__Quantity__c != null as well as the Specified flag, both here and in each other place that formats quantity. A test should cover three cases: a sale item with quantity 3, which gives "3.0"; one with quantity 0.5, which gives ".5"; and one with a null quantity, where Quantity stays unset and nothing throws.